There is no way to create a NativeVector4 from four float components. Callers need to build one with given x, y, z and w values in its own unmanaged storage, which is then freed on cleanup. This should match how the two- and three-component vectors are built.

NativeVector4 holds a dataPtr that it owns and that cleanUp frees. As far as I can find, nothing here gives it storage filled from component values. Other parts of the partial class probably need a look for existing constructors. NativeVector3 and NativeVector2 are getting the same kind of constructor. I'll follow their pattern: allocate 16 zeroed bytes with NativeMemory.AllocZeroed, then write x, y, z and w through a float pointer. Using the same allocator across the vector types lets the free side stay uniform.

I still need to confirm two things. First, that cleanUp releases dataPtr with NativeMemory.Free and not some other allocator's free. Second, that NativeVector4Ptr really is four consecutive floats, so the float* writes land in the right place. AllocZeroed throws instead of returning null, so I don't need a null check. A test should build a vector with four distinct values, read each component back, and dispose it without error.